Exporting a 16-bit RGBA image through the bitmap utility gives corrupted colours. Bright channels wrap around instead of saturating, so a near-white pixel can come out dark or oddly tinted. Separately, the transparency flag is set whenever alpha is non-zero, so almost every normal 16-bit image is reported as having alpha. The 8-bit path treats an image as transparent only when some pixel's alpha is below full. Bright values should stay bright, and the 16-bit path should detect transparency the same way the 8-bit path does.

In the TYPE_RGBA16 branch each channel's ushort is multiplied by convert_to_uint8 (0.0077819824, close to 255/32767, not 255/65535) and cast straight to byte. Anything above about half of full scale produces a float over 255. A full-scale 65535 gives roughly 510, and the cast keeps only the low bits rather than saturating. That wrap-around is the visible corruption. The alpha check has a second problem: hasAlpha becomes true when val8 > 0, so any opaque pixel trips it, which is the opposite of the 8-bit branch's test.

The smallest fix is to clamp the product to 255 before the cast, using Math.Min with 255f on all four channels. I considered changing the factor to 255/65535 so the full range maps linearly. That would alter the brightness of every existing export, though. Clamping keeps current output for values below about half scale, which don't overflow, and turns the wrap into saturation. The comment above the factor needs to say that upper values clamp, not wrap. For alpha, I'll flip the test to val8 < 255 so it matches the 8-bit branch. With the clamp in place, fully opaque 16-bit alpha reliably reaches 255, so this test works. I should still confirm how the 8-bit branch phrases its test.

Edge cases: 0 stays 0, and values around 32767 land near 255. Everything above clamps to 255, so alpha in the upper half of the range also reads as opaque. Tests should check that channel 65535 becomes 255 and not a wrapped value. They should also check that a mid value such as 16384 keeps its current scaling, that an all-opaque image leaves hasAlpha false, and that a pixel with low alpha sets it.